The multiwell simulator no longer compiles against the current VelvaVia library. Types that used to sit directly in the VelvaVia namespace now live one level deeper, DataSource is no longer a namespace, and several enum members have new names for acquisition, stimulator, pipetting and plate-clamp states. The simulator should build again and keep reporting the same lifecycle to listeners: start, pause, resume and stop. Tests run against it, so a started simulated data source must still stream electrode data for the inserted plate.

Today the acquisition simulator imports VelvaVia.DataSource as a namespace. It raises EvtAcquisitionState with enAcquisitionState.Started, Paused, Resumed and Stopped. In the library it now builds against, DataSource is a type that holds the nested enums and event args, so a plain using directive no longer resolves. I'll switch it to a static using, which keeps the short names like enAcquisitionState and AcquisitionStateEventArgs in the method bodies. I'll also drop the Branelor.Tools.Configuration using, which this file probably no longer needs.

The enum members map one to one: Started becomes Start, Paused becomes Pause, Resumed becomes Resume, and Stopped becomes Finished. The message strings "Started", "Paused", "Resumed" and "Stopped" stay as they are, and so do the timestamps. Start still reports 0 and the others report currentTimeStamp, so anything matching on text or time is unaffected. I could add local aliases or a shim enum that keeps the old names, but that would only hide the rename. Using the library's own names directly keeps the simulator honest about the real API.

The sibling fakes need the same kind of update. FakeXpress and the stimulator must refer to VelvaVia.VelvaVia.* types. The stimulator's Ready state becomes Idle. The pipet control moves to NotRunning, Running, WaitingForInput and Disconnected, and the plate clamp check compares against Closed instead of Inserted. Its comments should change to match. A test should pin down the streaming behaviour after connecting with a 24-well plate and starting the source. The first packets must begin at 0, 100_000 and 200_000. Each packet must span 100_000. Every electrode of the plate must appear in every packet, with a chunk of 100_000 / Tick samples.